The BOM detail grid shows nothing in its quantity, material-type and material-name columns. The name column is even headed "单位用量" (unit usage) instead of a material-name label. The Save button on the BOM detail panel does nothing when clicked. Users need the grid filled correctly and the BOM details saved.

Right now clmUseQty has no DataPropertyName, so it never binds. ClmMaterailType binds to "MaterailType" and clmMeterialName binds to "MeterialName". Those misspelled names probably don't match the properties on the bound data, which likely use the product naming that the new product-type and product forms follow: ProductType, ProductName and Qty. I'll point the three columns at "Qty", "ProductType" and "ProductName". I'll keep the control names as they are, misspellings included, because renaming them would mean touching every reference in the code-behind for no gain. I'll also change the name column's header to "物料名称".

btnSaveBomdetail has no Click handler wired, so I'm hooking it to btnSaveBomdetail_Click. The code-behind needs that method, which has to actually persist the detail rows. I still need to check what the grid's data source exposes, because it must expose Qty, ProductType and ProductName, though case need not match. A test should load a BOM, confirm all three columns show values, and confirm that Save writes the rows back.